When creating a guild, the two colour values sent to the server sit in locals named only `a` and `b`, which read poorly next to the emblem and other fields and are easy to mix up. Clearer naming is wanted, with guild creation behaving exactly as now.

Right now the create-guild path checks `WorldNet.Online`, takes `GuildCost` from `Save.gold` and sets `guildPending`. It then converts the two chosen palette entries, `GuildPalette[gColA]` and `GuildPalette[gColB]`, through `ToRGB` into ints called `a` and `b`, and captures them in the `SendSocial` lambda for `SoGuildCreate`. Those single letters say nothing about what they hold. They also make it easy to swap primary and secondary colour when reading or editing the write order. They are also generic enough that they could clash with names used in that scope, which I should check. I'm renaming them to `colA` and `colB` to match the `gColA`/`gColB` fields they come from.

This is only a rename. The values, their types and the write order (name, tag, first colour, second colour, emblem as a byte) stay the same, so the server-side reader needs no change. A test should check that the bytes written for `SoGuildCreate` are identical for a given name, tag, colour pair and emblem.